The IOFAPI classes are full of needless noise. DumpSystemConsole bodies store IOFName in throwaway locals and cast every argument to object. The CONFIG flag enum carries redundant hex comments, and Dispose casts this to object before suppressing finalization. Clean this up across the library so the code reads like hand-written C#, without changing any console output or behavior.

Right now each DumpSystemConsole copies this.IOFName into a local `name`. It then calls Console.WriteLine with every argument explicitly cast to object. In the GCode and StreamId variants it also builds a `stringOut` local through an interpolated string whose hole is cast to object. None of this changes the result. Console.WriteLine(string, object, object) and its three-object overload already upcast, and the interpolated hole formats the same way without the cast. So I can pass the label literal, the interpolated string and this.IOFName straight in. The format strings "{0,16} Name = {1}" and "{0,16} {1,-16} Name = {2}" stay exactly as they are, so the padding doesn't move. The same reasoning covers GC.SuppressFinalize((object)this) and the "// 0x00000010"-style comments on CONFIG_APPROACH through CONFIG_SYNCPOINT, whose values stay 16, 32, 64 and 128.

This pattern repeats across many classes, so I am fixing every DumpSystemConsole override together rather than leaving the library half-cleaned. I am not factoring the output into a shared base helper. Each label differs, and keeping the edit mechanical keeps the risk low. A test should capture console output for a named object and one with a GCode and check that the text is identical to before.